The shift-export code in SimCarReplay filters the input frames for shift presses twice: once to build the comma-separated shift times and again to fill the fixed per-shift columns. The same filter is duplicated in two places. It should be done once and reused, with the TSV output unchanged.

Right now the method calls Array.FindAll(inputs, f => f.shift) inside the lastShift >= 0 block to build the shifts string array of millisecond times. It then calls the same FindAll again after the tab separator to get shiftFrames for the numColumns column loop. The two arrays hold the same frames, so the second scan of inputs does nothing new. It also leaves two names, shiftInputs and shiftFrames, for the same thing.

I'll compute shiftFrames once, before the lastShift check. The join block and the column loop both use it. It has to sit outside the if, because the column loop runs even when there are no shifts. In that case it is just an empty array, which is what the old second call gave. I'm keeping lastShift as the guard rather than switching to a length check, so the behaviour stays the same. A test should confirm that the TSV is byte-for-byte unchanged for replays with zero, one, and more than seven shifts.